The storage breakdown's kinds are moving to a smaller shared set of names, and the colour shading for its blocks still keys on the old ones. The catch-all "other" blocks and the own-files blocks must keep their distinct tints under the new names.

Shade picks a block's colour from its kind. The catch-all kind, today StorageKind.Aggregated, ignores the parent colour and lightens FileKinds.OtherColor by 0.12 per level below the first. Every other kind lightens the top colour by 0.13 per level, plus 0.07 for an odd sibling index, plus 0.1 when the kind is OwnFiles, capped at 0.6. The card drawing the same items is switching its Used and ByType arms to Other and Type, and it already uses File. So this file has to say Other for the catch-all and File for the own-files bump, or it stops compiling. Probably two old members each fold into one new member. I keep the arithmetic as it is and only change which kinds trigger each branch.

I still need to check every other place that switches on StorageKind, and confirm Other and File mean what Aggregated and OwnFiles meant here. A test should pin down three things. An Other block at depth 1 is exactly the OtherColor. A File block at depth 3 with an odd sibling index is lightened by 0.43. Depth 6 alone stops at the 0.6 cap.